The second-display reflection image is built inconsistently. With TwoDisplaysDifContent and an image of odd height, the bottom pixel row is lost. The other modes copy the image by a different route that may not keep its pixel format. The saved image should cover exactly the intended region in every mode.

Right now the second bitmap comes from one of two routes. For TwoDisplaysDifContent it is a Clone of the rectangle starting at image.Height / 2 with height image.Height / 2. For every other option it is new Bitmap(image). With an odd height the integer division makes the rectangle one row short, so the last row never reaches ReflectionSecond.jpg. The new Bitmap route is a separate path that probably re-encodes the pixels instead of keeping image.PixelFormat.

I'll compute a single top offset: half the height for TwoDisplaysDifContent and zero otherwise. Then I always Clone from top down to image.Height - top, keeping the source pixel format. The mirror case, with its Rotate180FlipX, then works on a full-size clone. Because second is now declared inside the block, I dispose it after the save.

A test should check the saved file's pixels in each mode against the expected region of the source, allowing for JPEG loss. It should include an odd-height image and the vertically flipped mirror output.